The generated ABI helper for the contacts statics method `ConvertNameToType` returns nothing. The native method writes a `ContactFieldType` value back to the caller, but the binding declares the vtable call without that out slot, so the result is lost and the native side writes through a pointer that was never passed. Callers need the converted field type returned as an enum.

Right now `IKnownContactFieldStaticsMethods.ConvertNameToType` marshals `name` to an HSTRING and calls vtable slot 6 through a function pointer typed `<void*, void*, int>`. That type has only `this` and the string, and the method is `void`. The WinRT signature has a trailing out parameter for the enum result, so the native method writes its result somewhere we never provided, and the caller gets nothing back. The generator seems to drop the return value for methods like this. The same gap appears in `GetAppStatusForItem`, which returns an enum, and in `Resolve` and `GetValue`, which return a runtime class. So the fix probably belongs in the code generator rather than this file alone, and regenerating will touch many files.

For an enum result I declare an `int __retval`, pass `&__retval` as an `int*` in the function-pointer type, and cast it to `ContactFieldType` after the HRESULT check. I return after the existing try/finally, so the HSTRING is still freed whether or not the call throws. An enum needs no cleanup, unlike the object results, which need `ConvertToManaged` followed by `Free`. A test should call `ConvertNameToType` with a known field name such as "Email" and check that the returned enum matches.